Several scheduling and value problems show up in the task engine. A trigger whose next run is more than about 24 days away (for example "EVERY 1m", one month) cannot wait that long, and it should simply wait and still stop within seconds when the server stops. A "STARTUP" schedule should run once when the tasks start, not again and again. "EVERY 2w" and "EVERY 1y" should mean weeks and years. A value an action sets under a capitalised name, such as {LineCount}, should be substituted into later actions' parameters. All of these currently break working task definitions.

In the trigger loop in gfTrigger, when mdNextRun is in the future the sleep length is DateDiff in whole seconds, times 1000, plus RandomNumber(1000), stored in iTasks. A month-long "EVERY 1m" gives more milliseconds than an Integer holds, so the sleep cannot be computed. I want to cap each pass at 86400 seconds, one day. The loop already goes around and compares mdNextRun with Now() again, so a long wait becomes a chain of day-long sleeps. That is simpler than switching to a wider type or a timer, and because RequestStop interrupts the sleep, stopping still runs on_stop and Stopping promptly. I'll change the existing stop test to use "EVERY 1m" so it covers the long wait and still requires StopServer to return within the current bound.

For STARTUP, CalcNextRunTime sets dNextRun = Now, so the next run is always due and the task runs over and over. Setting it to Date.MaxValue means "never again" after the first run. The cap matters here as well, since the seconds until Date.MaxValue would overflow the old sleep calculation just as badly. The test runs a STARTUP task, waits for one line, sleeps a couple of seconds, and checks that the file holds exactly "once".

CalcNextRunTime_Duration passes the unit from SplitInterval straight to DateAdd. DateAdd reads "w" as weekday and "y" as day of year, so "EVERY 2w" adds two days rather than two weeks. I'll map "w" to "ww" and "y" to "yyyy" just before the DateAdd call and update the doc comment. "m" stays months. The scheduling test should check that 2w equals AddDays(14) and 1y equals AddYears(1).

For values, gfTool creates mhtValues as a plain Hashtable when no table is passed in. The key names probably pass through different casing between where a value is set and where {Name} is looked up, so "LineCount" is missed. Making the owned table use StringComparer.OrdinalIgnoreCase fixes the lookup without tracking down every place that changes the case. A table shared with the caller keeps whatever comparer the caller gave it, so I still need to check how those tables are built. The test defines a count_line action that records its text and raises LineCount, runs it twice under dummy_trigger, and expects "first" then "after 1".